The test suite leaves several recent gameplay behaviours unchecked. Chests can now award stone, but the chest reward check ignores stone and never confirms that stone can drop at all. Nothing checks that the snow effect stops once a freeze pause ends. Long Korean dialog lines, which have no spaces to wrap on, are not checked for paging. Nothing checks that a skipped tutorial hint stays hidden after the game restarts. I want tests covering all four, so that regressions in rewards, effects, localisation or tutorial state fail the build.

The chest assertion currently sums food, metal and wood and expects the total to be one of 70 to 95 in steps of 5. Stone is now a possible reward, so a chest that gives stone lowers that sum and the check can fail at random. I'll add stone_count to the sum. I also want proof that stone really drops, so I'll keep clicking the chest until stone_count is no longer "0", capped at 60 clicks, and then assert it is non-zero. That makes the test deterministic in practice without seeding the random source, which the test code has no obvious hook for. I should still confirm that repeated clicks on "chest" keep granting rewards. If the chest is consumed after one opening, the loop would never succeed.

For the freeze pause I'll start setFreezePause(3) as a coroutine on CLevelTiming.Instance, wait 3 seconds with the existing Wait helper, and then check that the snowParticle animator's "isWorking" bool is false. The point is that the effect is switched off when the pause ends, not left running. If the coroutine ends exactly at the 3-second boundary, this is timing-sensitive, so it needs a look.

For Korean dialogs I'll write a temporary strings_kr.xml into streaming assets that holds a single level_dialog_1 entry of 200 'a' characters. I'll set BuildLanguage to KOR on GameControllerConfig, create a TextReplaceController so it loads the file, delete the file, and open level_1. right_panel_text should show 150 characters followed by "...". After a click on dialog_panel it should show the remaining 50. Because every character is 'a', I can express the expected text with Substring. A string with no spaces is what exercises splitting without word boundaries.

For the tutorial I'll call Start() again after the skip, click castle, and assert that hint_2_image is inactive. I'll reach it through the Tutorial object and transform.Find, because a lookup by name probably skips inactive objects. That would make a Shown-style check pass vacuously.